When the player misses in MiniGame05, targets that are still entering, or have not been shown yet, keep going. They finish appearing, or pop up later in their staggered turn, after the miss has already been declared. Only fully waiting targets play the miss animation. After a miss, every target that has not been touched should play the miss animation, and none should appear afterwards.

Right now ShowTouchObject starts TouchObjectIn for each target, one per frame, whatever state the target is in. TouchMissChildObject only calls TouchMiss on targets whose state is WAIT. If a miss lands during the staggered entry, two things go wrong. A target in IN is skipped, so it completes its entry and sits there. A target whose turn has not come yet is still started on a later frame, after the miss. I want TouchMissChildObject to also cover IN and NONE. I want ShowTouchObject to start the entry only when the target is still NONE when its turn comes, so a target already switched by TouchMiss is left alone. Touched targets are still excluded because they reach END through their own animation.

This relies on NONE meaning "not yet shown". A reused target could otherwise still carry END from the previous round, and would then never be shown. So TouchObjectInNotView in the target class has to reset the state to NONE. I should also check that TouchMiss behaves well on a target that is mid-entry or whose image is still hidden. A test should trigger a miss partway through the staggered entry. It should check that all untouched targets get the miss animation and that no later target appears.